New helpers elsewhere in the alleBex namespace need to read and assign an AssemblyViewPackage's package id, element array and member-id set. Today those properties are private to the class, so that code cannot compile. Outside access within the assembly is wanted, nothing wider.

The class in this file has three properties, PackageId, PackageElements and MemberIds. Each has a getter and setter over its own backing field, such as packageId and packageElements. All three are declared private, so nothing outside the class can touch them. New static helpers in the same namespace call package.MemberIds and assign package.MemberIds = memberIds. Those calls fail while the properties are private, and the package id and element array probably need the same outside reach.

I'm changing only the access modifier, from private to internal, and leaving the accessor bodies as they are. Public would expose more than needed, since the callers are internal static classes in this assembly. Adding forwarding methods inside the class would duplicate what the property accessors already do. I still need to check any code that relied on these properties being private, and any reflection lookups by name that filter on non-public members. A test should set and read MemberIds through the helpers and confirm the value round-trips.